Several client and shared source files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and keeps files tied to assemblies they do not use. The wanted outcome is imports that reflect only what each file actually references, with no change in behavior.

In this file the using block imports `Talvitec.Jas.Client.Meta.Services` and `Talvitec.Meta.Engine.Core.Protocol.Api`. As far as I can tell, nothing in the file refers to types from either namespace. I still need to confirm that, for example with the IDE's unused-imports analysis, because an extension method or an attribute could be what pulls a namespace in. The other imports stay as they are: tasks, meta model and config, logging, auth, event sourcing, flow, engine model, and `UnityEngine.Purchasing`.

I am only removing imports, not reorganizing or sorting them. That keeps the change small and easy to review alongside the similar import trims in other files. The real test is that the project still compiles for every build configuration, including any platform-specific defines that could hide a use of these namespaces. No behavior changes, so nothing else needs a runtime test.